The combat activity controller has several redundant casts that clutter the code and trigger IDE and analyzer warnings. These are an `(int)` on a collection count, doubled `(float)` casts around the PvE health-loss ratio, and `(GameObject)` casts on the results of instantiating the looting and gore effect prefabs. Clean these up so the file reads plainly and the warnings go away. Behaviour must stay exactly the same: the troop retirement count, the displayed percentage and the spawned effects should not change. This is a readability and noise-reduction pass, not a functional change.

Today the surplus troop count is computed as `(int) filteredTroops.Count - displayTroops.Count`. `Count` on these lists is probably already an int, so the cast does nothing. The PvE health-loss line wraps an already-float division in another `(float)` and an extra pair of parentheses. The two effect spawns cast `UnityEngine.Object.Instantiate` results to `GameObject`. The prefabs come from `GetAsset<GameObject>`, so they are typed as `GameObject`, and the generic `Instantiate<T>` overload should bind and return `GameObject` directly.

I'll drop each redundant cast and nothing else. For the ratio, I keep the cast on `troopKilledCount`. That cast is one of the two that force floating-point division. Without both casts, an integer killed count over integer hitpoints would truncate to zero for the 250-of-1000 example in the comment. The cast on `pve.hitpoints` stays too. It is harmless and keeps the intent obvious. Only the outer wrapper goes.

The Instantiate change is the only spot where removing a cast relies on which overload the compiler binds. With the cast, the result comes from whichever overload resolution picks. Without it, assigning to a `GameObject` variable needs the generic overload, so I rely on it being available in the Unity version in use. That needs a compile check. If the generic form weren't there, the build would fail instead of misbehaving, which is acceptable. The returned object and its later `SetParent`, `localPosition` and `GetComponent<ParticleSystem>` calls are unaffected.

Edge cases: `missingTroops` can still go negative when more troops are displayed than exist, and the loop simply doesn't run. That is unchanged. No other file depends on these locals. Tests should pin down that the PvE loss text for 250 killed out of 1000 hitpoints still formats as 25 percent with two decimals. They should also check that the looting and gore effects still instantiate as parented GameObjects with a ParticleSystem at the expected local positions.